When a Petkin's bundle fails to load, the failure escapes from the awaited load call instead of reaching our "failed to initialise" error path. Later set-visible or play-particle actions then run against a missing asset. A failed load should be logged cleanly, and those actions should report that nothing is loaded and finish without doing anything, so one bad bundle does not break the entity.

Right now the Petkin initialisation awaits the preserved `InitGameObject` task directly. If the load faults, the await rethrows, so the check on `loadTask.Status` after it never runs and the "BundleAssetComponent failed to initialise" log is skipped. Since the task is already `Preserve()`d, I can wrap the await in a try with an empty catch and let the existing status check report the failure. That keeps one error path instead of adding a second log inside the catch. The same pattern is going into `BundleAssetComponent`'s own loader, so the two stay consistent.

Once a load fails, `_petkinGo` is probably left null. `ActionSetVisible` and `ActionPlayParticle` would then pass null into the shared model helpers. I'll guard both at the top: log an error naming the action constant, then `yield break`. This matches the guards being added for `_bundleGo`. A test should make a bundle load fail and check that the initialise error is logged and no exception escapes. It should also check that both actions then log and complete without touching the model.